The resize handler that lays out the search box and its next/previous buttons uses two locals named `size` and `size2`. These names say nothing about what they hold, and they are easy to mix up when reading or changing the layout math. Rename them so the code says what each value means, and keep the on-screen layout exactly as it is now.

In the resize override, once the button height is set and `textSearch` exists, two values are computed. `size2` is a width of `this.Width / 16`, clamped to at least 25. It is used as the width of both `buttonNext` and `buttonPrev`, and twice over to reserve room for them on the right. `size` is `Convert.ToInt32(80f / Config.ScaleDPI)`, the x offset where `textSearch` starts, and it is also taken off the search box's width. All three controls share the same top, `this.Height - this.fixHeight - this.textSearch.Height`. The numbers are fine; the trouble is that `size` and `size2` read as two flavours of one thing when they are different quantities.

I will rename `size2` to `buttonWidth` and `size` to `searchLeft`, since those are their roles. I am keeping the rename purely mechanical: no shared variable for the repeated top, and no touching the odd mix of `this.Width` and `base.Width`, because either would widen the review. Both names are locals, so nothing outside this block needs to change. A check should confirm that at narrow widths the button width still floors at 25. It should also confirm that the text box, next and previous bounds match the current ones at a few window sizes and DPI scales.